Loading the company list from the service's XML config file swallows every error and returns an empty list. A malformed or unreadable config therefore looks exactly like "no companies configured", and the reader leaks if deserialization throws. Only a missing file or directory should mean an empty list.

The method creates a StreamReader on the fixed config path, deserializes a List<Empresa> with XmlSerializer, and then closes and disposes the reader by hand. If Deserialize throws, those calls never run, so the file handle stays open until finalization. The bare catch (Exception) returns an empty list for any failure. That covers an absent file, but it also covers corrupt XML, a type mismatch and an access error, all silently.

I'll wrap the reader in a using block so it is released on every path. I'll also narrow the catch with an exception filter to FileNotFoundException and DirectoryNotFoundException, which are the cases where an empty list honestly means "not configured". Other exceptions, such as the InvalidOperationException that XmlSerializer throws on bad XML, will now propagate. Callers probably need a look to see how they handle that. Tests should check three things: a missing file or directory gives an empty list, malformed XML throws, and the file can be reopened after a failed parse.